The till test file that exercises decimal quantities, serials, combos and promotions has its own private helper for opening a standard retail till: Ana signs in with PIN 1234, answers yes, and opens her shift with a float of 50. OrderTests has an identical private helper. The two copies can drift apart, and then these tests would quietly run against a differently opened till than the order tests. I want one shared definition of the standard till that both test classes use, so the setup lives in one place and behaviour stays the same.

Right now this test class has a private static Standard(DbConnection db) that calls Till.Open with Dialogs.Login("ANA", "1234"), Dialogs.Yes and Dialogs.Text("50"). Three tests open their SalesScreen through it: the decimal/serial test, the combo test and the promotion test. OrderTests already has the same method, word for word, and there it carries a comment describing it as the standard retail till. The duplication is the whole problem. Nothing fails today, but if the login, the confirmation or the float ever changes in one copy, these tests will open the till differently from the order tests, and nothing will point that out.

The OrderTests copy is the one to keep, because it is already documented as the canonical setup. I'm making it internal static instead of private and deleting the local copy here. Each call site then becomes OrderTests.Standard(db). Both classes are in the test assembly, so internal is enough for them to share it. Nothing outside the test assembly needs it, so public would be wider than necessary. The other option is to move the helper into a separate shared fixture class. That is probably cleaner in the long run, but it is more churn than consolidating two copies calls for. Pointing at OrderTests keeps the change small, even though it adds a mild dependency between the two test classes.

Any other test classes that might carry a copy of this helper still need a look. If they do, they could point at the same method, but I'm not making that part of this task. The Host and Entry helpers in this file stay as they are, since they are specific to it. The using blocks around the till stay unchanged, so disposal behaves the same.

No new test is needed. This is a pure refactor, and the right check is that the three existing tests still open the till through the same Ana/1234/yes/50 sequence and keep passing. The tests in OrderTests should also pass unchanged, which confirms that widening the access level changed nothing else.